The apply/redeem business code no longer compiles against the updated connection and protocol libraries. Plain integer timeouts are no longer accepted where a timeout is expected. Order prices coming from the protocol items no longer fit the order item's price field as they are. The apply/redeem flow needs to build again and behave exactly as it does now.

Right now this file passes bare integers as timeouts. That covers the subscription wait in SymbolSP.Subscribe(sblist, 10000) and the 20000 given to BatchOrderProxy.BatchOrderProxyCreator. It also assigns oi.OrderPrice straight to OrderPrice when it builds order items. After the library update, timeouts are probably a distinct Timeout type with no implicit conversion from int. The protocol OrderPrice is probably no longer a double either, so both sites fail to compile.

The smallest fix that keeps behaviour the same is explicit casts at each call site: (Timeout)10000 for the subscribe, (Cubic.Connection.Timeout)20000 for the batch proxy, and (double) on the price. The same casts go into the basket, group order and order record code, so the file stays in line with those. Rewriting the signatures would spread further for no gain. The millisecond values stay as they are. One edge to check is whether the cast to double loses precision on the price. The subscribe call sits in a try/catch, so a failure there is still swallowed. A test should check that the order item's price matches the source price, and that both waits are still 10000 and 20000 ms.